Skill levels get attached to the wrong skills when a general's skill list has gaps. Skills unlock by quality (2 and 6) and by god-general status. The levels, though, are always matched by position against a fixed five-level list. So a god general below quality 6, for example, gets the wrong level on its third and fourth skills. Each skill should always carry its own level.

Right now the code builds `sklids` conditionally. It always includes BigSkillID, adds LitSkillID at quality ≥ 2, adds LitSkillID2 at quality ≥ 6, and adds LitSkillID3 and LitSkillID4 when God_general_id > 0. It then passes `AppendSkillData` a fixed array of five levels in the order Big, Small, Lv2, Lv3, Lv4. The comment even says they are matched by position. That only lines up when every earlier slot is present. Take a god general with quality between 2 and 5. Its ids are Big, Lit, Lit3, Lit4, so Lit3 picks up SmallSkillLv2 and Lit4 picks up SmallSkillLv3. In the non-god cases the level array is longer than the id list, and `AppendSkillData` probably just ignores the extras, though that needs a look.

I could rebuild the level array with the same conditions. It is simpler and harder to break to push each level into a parallel `skllvs` list right next to its id, so the two lists can never drift apart and stay the same length. I'll update the comment to match. A test should cover a god general below quality 6 and check that Lit3 and Lit4 get SmallSkillLv3 and SmallSkillLv4. It should also check that a quality-1, non-god general passes one id and one level.